On the remote and hub assignments page, which a hub user reaches from Settings on the dashboard, the Cancel and Save buttons do nothing. Pressing Cancel should take the user back to the dashboard, and Save should complete the page. Until then the user has no way off the page except navigating away some other way.

The RemoteAndHubAssignmentsView code-behind currently only calls InitializeComponent, and its comment claims the device-port grid and buttons carry all the behaviour. The buttons have no handlers, though, so clicking Cancel or Save does nothing. I'll add CancelButton_Click and SaveButton_Click, which cast this.ViewModel to RemoteAndHubAssignmentsViewModel and call HandleCancelClick and HandleSaveClick. Keeping the code-behind thin and letting the view model own the navigation fits the View base class pattern. Those two view-model methods probably still need to be written or checked so they actually leave the page. The XAML also has to wire the Click events, with the buttons named CancelButton and SaveButton.

The `as` cast yields null if the view model is ever something else, which would throw. I accept that, because a wrong view model here is a wiring bug. A UI test should sign in as hubuser, open Settings, follow RemoteAndHubAssignmentsLink, click CancelButton, and assert the dashboard shows again with the assignments view gone and no errors logged.